The state-list query handler is cluttered with leftover scaffolding: a list that is created up front and then replaced, and an empty URL prefix glued onto the route. Clean this up so the handler reads plainly. Its behaviour and returned results must stay exactly the same.

Right now `GetStateListQueryHandler.Handle` creates an empty `List<StateDto>` before the try block, then overwrites it with the result of `_httpClientHandlerService.GetAsync`. It also builds the route by joining an empty `apiUrl` string to "/api/v1/PayerRegistration/get-state-lists". Neither adds anything. The empty prefix makes the path look configurable when it isn't, and the early list is never read before it's replaced. I'll pass the route literal straight in and declare `states` with `var` inside the try, where it is assigned. This fits the same tidy-up elsewhere, such as inlining `data` and `rs` and dropping needless casts.

One thing to check: if `states` is used after the try block, for example in a catch or a final return, moving the declaration inside breaks that. The remaining handler needs a look to confirm. The null-or-empty check stays as it is. A test should confirm the same route is requested and that null, empty and populated responses map to the same results as before.